Our edition checks disagree with the web portal. The portal decides whether an install is a service-provider package from the machine's Tallanor Enterprise registry entry, but this code reads an application setting, so the two can report different editions on the same machine. Policy is also switched on for every installed app even when PolicyEnabled is not set. It should follow that setting alone. Callers also need a simple way to get the licence installed in the database.

Today `IsServiceProviderPackage` returns `Setting("ServiceProviderPackage")`, just like the other flags. `IsPolicyEnabled` returns `IsInstalledApp() || Setting("PolicyEnabled")`, so any installed app gets policy whether or not it was asked for. The portal's SiteMaster takes the service-provider flag from HKLM\SOFTWARE\Tallanor\Enterprise instead. Reading a separate setting is the root of the mismatch. I could keep the setting and add the registry as a fallback, but then there would still be two sources that can drift apart. I'd rather read the same registry value the portal reads and drop the setting.

I open the base key with `RegistryView.Registry32` so a 64-bit process looks at the same 32-bit view the portal uses, not the native 64-bit one. If the key is missing, the answer is false. The value is taken `as string`, so a non-string value also becomes null and reads as false. The comparison to "true" ignores case, matching how the settings are read. This needs `Microsoft.Win32`, and the class summary has to stop listing ServiceProviderPackage among the settings.

For policy, I drop the installed-app shortcut so only PolicyEnabled counts. Any caller that relied on installed apps getting policy automatically still needs a look. I also add a small helper that builds a `TallanorLicense` and loads it from the database, returning the empty licence when none is stored. Tests should pin down that an installed app without PolicyEnabled reports policy off, and that a missing registry key reports not a service-provider package.